The server-side cluster tests for the internal client channel can only be read with a lookup table. They refer to the channel class, its join, heartbeat and dev-login message types, and their fields by numbered placeholder names. You cannot tell a cluster access key from a machine id, or an instance id from a cluster name. The channel API and its messages now carry descriptive names, and the tests need to follow them. They must keep compiling and keep checking the same behaviour, and someone reading them should be able to see what each assertion is about.

The tests now work through a `Join` helper. It takes an `identifier76.identifier606` whose fields run from `identifier607` to `identifier620`, then passes all fourteen of them positionally to `JoinCluster`. The `Server` helper fills those fields: the access key comes from the backend settings, the ports from a list, then a machine name, "2.0", the machine id, os, cpu, core counts, address width, clock speed and RAM figures. From the reply, `identifier622` keys `JoinedServers` and becomes `channel.token`, `identifier629` gives endpoints whose `identifier143` is the port, and `identifier623` comes back as "development". The heartbeat test compares `reply.identifier683` with `Reply.identifier634`. The dev-login test reads `identifier697` as the username and feeds `identifier696` back in as the cluster key.

The channel class and its nested messages are being renamed across the project. The transport becomes `Channel` with a `methodId` parameter. `ServerHeartbeatSuccess` exposes `State` and `APIEndpoints`, and the Facebook connect arguments get `GameId`, `AccessToken` and so on. Once those land, this test file stops compiling, so it has to move to the same names: `Channel.JoinClusterArguments` and `Channel.JoinClusterSuccess` for the join, `Channel.ServerHeartbeatArguments` for the heartbeat, `Converter.Convert` for the room data, and `Username` and `ClusterAccessKey` on the dev login.

I'm doing a straight rename and not adding aliases or using-directives that map old names to new ones. Aliases would keep the numbered names alive in the one place people read to learn how the channel is used. Nothing about behaviour changes here, so every assertion keeps its value: ports 5001 and 5002, AccessDenied on a wrong key, "developer", "development", and the "online" prefix.

The risky part is mapping each placeholder to the right name, because several are positional. The fourteen `JoinCluster` arguments have to stay in the same order as the parameters. That order follows the `Server` initializer, so `identifier607` through `identifier620` map in sequence onto ClusterAccessKey, IsDevelopmentServer, Ports, MachineName, Version, MachineId, Os, Cpu, CpuCores, CpuLogicalCores, CpuAddressWidth, CpuMaxClockSpeed, RamMegabytes and RamSpeed. A swap between two string or two int fields would still compile and would probably only show up as a mismatch in `AssertSameFields`. `identifier683` is APIEndpoints, going by the `ServerHeartbeatSuccess` deserializer, and the join reply's `identifier634` carries the same list. The `GameUsage` loop filters on the literal "GameId", and since that property keeps its name the string stays valid. The heartbeat argument members were already readable and only their type name changes.

`AssertSameFields` probably compares by reflection, and it runs on the request against `joined.Request`, on `joined.Reply` against the reply, and on the heartbeat against `backend.Server.Heartbeats[id]`. If it matches properties by name, the backend fixture's recorded types must use the same names, or they must be the same types. I still need to check how `BackendFixture` and `backend.Server` declare `JoinedServers`, `Heartbeats`, `Request` and `Reply`.

The tests should keep pinning what they pin today. A join must reach the backend field for field and come back with the ports the backend assigned. The instance id must work as a token for `GetServerInfo` and `GetGameAssemblyUrl`. A wrong key must be refused with AccessDenied. A heartbeat with rooms, resources and a negative FreeMemory must round-trip exactly and return the join's API endpoints, and a heartbeat without a token must throw. A dev-login key must fail as a normal join and succeed with the development flag set, joining the "development" cluster. If these still pass after the rename, the renaming has not changed the message contracts.